The game's economy tests only cover the loyalty reward by calling the loyalty manager's pick and finalize methods directly. They never drive the loyalty popup the player actually uses, so a broken popup flow would go unnoticed: shuffling, picking a card, exchanging surplus copies, putting the card back and closing. Nothing checks that what the popup credits matches what the server keeps after a fresh login. There is also no test for the popup shown when a limited expedition line has no launches left. That popup should show the countdown to the next period and keep it updated.

The current loyalty test, ALoyaltyPickDisablesTheServersRewardAndIsFinalized, records the available rewards and the try cost. It then calls manager.PickLoyalty() and waits for the loyaltyPicked event. It checks that the reward is no longer available, that one fewer reward remains, and that the try number went up. Finally it calls FinalizeLoyaltyPicking() and waits for rewardFinalized. That proves the manager talks to the server correctly, but it skips the whole PopupLoyalty layer. MenuController.CheckLoyalty opens that popup at menu start, and the player reaches the manager only through it.

I want the test to go through the popup as a player would. I create PopupLoyalty through the PopupManager and find its RewardCardController children. The first tap shuffles the cards and the second picks one. The popup ignores taps while it waits or animates, so a single OnCardClick can be lost. I therefore write a small TapIn helper. It waits for the expected PopupLoyaltyStateType, then keeps tapping the card until the state moves on. The alternative is calling the popup's internal transition methods. That would be more brittle and would not prove the tap wiring.

After the pick I keep the existing manager assertions and add one more wait. The tapped card must end up holding the picked reward in its LoyaltyRewardWrapper. Otherwise the popup could show a reward the server did not give. There is one edge case. If the reward gives more copies than the card's next upgrade needs, the card does not open by itself. It waits for the player to exchange the surplus into coins through RewardCardExchange, whose Animator sets "CanExchange". So I wait until either the card is opened or that flag is set, and press exchange only when needed. After that a tap in WaitingForResolveCard puts the card back. Once the popup is in Opened again, the Close button ends the picks, and I wait for rewardFinalized.

The engine the tests run on does not play animation clips, so clip events never fire. The card's OnCardReachedCollectPosition and the popup's OnAnimationCloseFinished are non-public. I call them through reflection, and only after finalization, so the popup can actually close and I can assert IsClosed. Making these methods public just for the test would widen the popup's surface without a good reason. To hold this together the test class now keeps its GameSession, so it can log in again. It then compares coins, premium and Economy.Owned() before and after. Whatever the popup credited locally, including any exchange into coins, must be what the server kept. Other parts of the project may need changes for this flow to run on the test engine, and I still need to check them.

For the expedition case I add a separate class in the same "Game" collection. It takes line 1 of the user's league and asserts it is a MultiExpedition line. It opens PopupExpeditionIsNotReady with a fixed "23:59:59", as ExpeditionController.OnExpeditionClicked would pass the row's time. The first two TextMeshProUGUI texts must be the title key and that time. I then listen on ExpeditionManager.Changed for a PeriodTimeUpdated event and take its PeriodTimeLeftString. The popup's time text must follow that value, not keep the stale initial string. I remove the listener in a finally so a timeout does not leak it into other tests, then close the popup.

Both tests end by asserting that EngineLoop.Exceptions is empty. A popup flow can "work" while throwing in an update callback, and that check catches it.